The data type lookup repeats the same two-step query in three places: prefer the configured entry with an empty custom type, otherwise take any matching entry. Each copy differs only in its match condition, so the shared rule can easily drift between the array-with-custom-type, plain-array and type-only branches when someone edits one copy. I want that rule stated once and documented, including that SingleOrDefault still throws when more than one entry matches at either step. What each branch returns, and when it throws, must stay exactly as it is today.

Today, in each of the three branches, the method calls DataTypes.SingleOrDefault twice. First it matches on JiraTypeName, sometimes JiraArrayItem as well, plus JiraCustomTypeName equal to string.Empty. If that yields null, it calls again without the custom-type condition. The existing comment already notes the catch: two configured array entries with the same item type make SingleOrDefault throw. The only thing that varies between branches is the base predicate. The other branch, which matches only where the custom type is empty, is a different query and I leave it alone.

I'll pull the pair into a private helper, SingleDataTypePreferringNoCustomType. It takes a Func<DefinedJiraDataType, bool> for the base match and adds the empty-custom-type condition itself for the first step. A plain delegate is enough, because DataTypes is used as an in-memory collection here and the current lambdas already compile to delegates. An Expression would add nothing.

I also considered folding the branches into a single condition. I'm not doing that. The branches are reached by different checks on jiraType and jiraCustomType, and merging them would mix control flow into what should be a pure deduplication. I'm deliberately keeping the throwing behaviour rather than switching to FirstOrDefault. Changing which entry wins, or hiding misconfiguration, is a separate decision, so the helper's summary documents the throw instead.

Edge cases stay identical. If the first step finds nothing, the fallback can still return an entry whose custom type is non-empty. If there are duplicates at either step, the call still throws. The evaluation order is the same, so a throw in the first step still prevents the fallback from running.

Func needs System in scope. I should check that it is already imported in this file. Nothing outside the file should be affected, since the helper is private. Tests should pin down five cases, run for each branch:
- the no-custom-type entry is preferred over a custom-type one;
- the fallback is used when only custom-type entries exist;
- null is returned when nothing matches;
- InvalidOperationException is thrown when two empty-custom-type entries match;
- InvalidOperationException is thrown when two custom-type-only entries match.